Some names in the fixed-point geometry code say the wrong thing, and that makes the exact-arithmetic helpers harder to read and review. The helper that scales a raw component by radius over length and rounds away from zero has a short name that hides what it does. The interval's emptiness check is named as if it tested a sign. In the nav bake, a buffer of terrain body ids is named after regions, and a loop over clearance tiers reuses the word "radius". Please rename these so each name says what it holds, with no change in behaviour.

The helper in FixedGeometry, currently `amp`, computes value·radiusRaw/lengthRaw in Int128 with a checked multiply and then steps one unit away from zero when there is a remainder. Its summary comment already says this, but the name tells the reader nothing, so every call site needs a trip to the definition. I'll call it `ScaleAwayFromZero`, which states both the scaling and the rounding direction. The interval struct's `Positive` property compares LowerNumerator·UpperDenominator strictly against UpperNumerator·LowerDenominator. Its own comment says it is true only while the interval is non-empty, so `NonEmpty` is the honest name. `Positive` also clashes with the separate meaning of a positive speed in the `Clip` comment.

Renaming is better than adding comments at the call sites, because the names are what readers see in `Clip`, `CircleInterior` and the projection code in CombatGeometry. The method is internal, so every caller is inside this assembly. Beyond FixedGeometry's own circle projection, the CombatGeometry projection helper calls `FixedGeometry.amp` twice and has to switch to the new name. There may be other callers, such as tests, and a project-wide search should find them. The property is used in `Clip`, both in the speed-zero early return and in the final return, and in the guard of `CircleInterior`.

While I'm in CombatGeometry's bake, I'll rename the stackalloc/ArrayPool span `regions` to `bodyIds`. Its comment even admits that it holds terrain body ids from `_index`, not region ids. I'll reword that comment and update the `_index.Query` argument and the `_bodies[...]` lookup to match. The inner loops that fill `_navCeiling` use `radius` as the index into `NavRadii` and as the stride multiplier. `tier` fits better, because it counts clearance tiers, not a length. The rented array is still held in `scratch`, so the pool return path does not change.

Behaviour must stay exactly the same: the arithmetic, the checked overflow, DivideByZeroException on a zero length, and the loop bounds of 4 all stay as they are. A test should pin down the documented examples for the scaling helper under its new name: 10·3/4 gives 8 and −10·3/4 gives −8, an exact division returns the exact quotient, and a zero length throws. It should also check that `NonEmpty` is false for a degenerate interval where lower equals upper, and true once lower is strictly below upper.